Formatting a negative amount as a euro string is wrong. The minus sign is treated as an integer digit when the thousands separators are inserted, so amounts like -123.5 can come out with a misplaced separator instead of "-123,50 €". Negative and signed amounts must format correctly. Separately, the line-by-line file reader can leave the file open when reading stops early, and it should always release it.

The euro formatter takes the rounded text from getDoubleAsStringRound, splits it at the comma and inserts a '.' before every three characters of the integer part, counting from the right. A leading '-' or '+' sits in that integer part and is counted like a digit. With -123,50 the four characters "-123" probably get split into "-" and "123" with a separator between them. I will strip a leading sign into its own variable before the comma search and put it back in front of the result. That keeps the grouping logic as it is, instead of teaching the block loop about signs. Tests should pin down -123.5 giving "-123,50 €", a negative value with more than three integer digits, a positive value staying unchanged, and the documented 1234567.891 example.

In the file reader, the StreamReader is created as a plain local, so it is only released if the code reaches whatever closes it. An exception inside the while loop skips that. Wrapping the loop in a using block disposes the reader on every exit path. Any later explicit Close still needs a look, so it does not act on a disposed reader.